Exporting an environment as a Data Package can fail late, for example when a folder already sits where the package file should go. When it does, the user gets no error, the "operation in progress" window stays open, and a half-built staging folder is left in the chosen output folder. The environment open in memory may also keep the paths that were rewritten for the export. I want a failed export to say clearly that it failed, in Italian like the other messages, and to close the progress window. It should also put the open environment back as it was and leave no staging folder behind.

After the rewritten environment is prepared, the export coroutine saves it with `IVE_Main.manager.SaveAs` into the staging folder and restores the manager from `temp`. It then clears whatever is at `rootPath` and moves `outputPath` there. It compresses that folder to `rootPath + ".zip"`, replaces any earlier file at `rootPath + PackageExtension`, renames the zip to that name and deletes the unpacked folder. None of this is guarded. If any step throws, the exception leaves the coroutine. `UIManager.HideWindow<MessageController>()` never runs and no message is shown. The staging folder stays either under `outputPath` or already under `rootPath`. If `SaveAs` itself throws, the manager is never restored. A simple way to hit this is a directory named like the package. `File.Exists` is false for a directory, so the old package isn't deleted, and the final `File.Move` onto that path fails.

I'll wrap this whole tail in a try/catch and make the catch mirror the earlier failure path a few lines up: restore the manager, remove staging, hide the window, report, `yield break`. A `finally` doesn't fit, because the success path must not delete the result and the success message has to be skipped. In a coroutine a `yield break` inside the catch is fine; only `yield return` is barred from a try that has a catch. I'll probably need to check that `System` is imported for the bare `Exception`.

The catch has to know where the staging folder ended up. Before `Directory.Move` succeeds it is still at `outputPath`. After that it is at `rootPath`. So I delete `outputPath` if it exists and `rootPath` otherwise. Calling `CopyFrom(temp)` again when the failure happens after the first restore should be harmless, since it just reapplies the same saved state. The message reads "Errore durante l'export del Data Package " followed by `rootPath`. It goes through `Engine.Message` for the user and `Debug.LogError` for the log.

A test should create `out/project.ivepackage` as a directory and pick `out` as the destination. It then runs the export and a few frames. It should assert that the error message box text appears and that the only directory in `out` is `project.ivepackage`, so no staging folder is left. It should also check that the "Operazione in corso" window is no longer showing.